In GameManager, the countdown that tracks consecutive deliveries for the prize bonus is stored in a field named only `temp`. That name says nothing about what it holds. The lose-game check also tests `LoseGame && LoseGame`, which repeats the same condition and looks like a copy mistake, so readers wonder whether a second condition was meant. Both should read clearly so the next maintainer can follow the prize timing and the lose/restart flow. Game behaviour must not change.

In Update, once IsStartToSentNPC is set, the private float `temp` counts down by Time.deltaTime while it is still >= 0. If tempCount reaches 3 or more in that window, the code starts ShowAddScore(PrizeScore), clears the flag and the counter, and sets `temp` back to 1.0f. If `temp` drops below zero first, it clears the counter and flag and resets `temp` in the same way. The inline comment already calls it "seconds left to count consecutive deliveries". Only the name `temp` hides that meaning, and the block comment above the branch has to restate it in prose.

I'm renaming the field to PrizeTimeLeft and updating every read and write in this block, including the comment that names it. The field is private, so nothing outside this class can refer to it. The inspector won't list it either, since it isn't serialized, so no scene or prefab data depends on the old name. I'm leaving tempCount alone. It is public, so scenes or other scripts could rely on it, and renaming it would need a wider check that I'm not taking on here.

`LoseGame && LoseGame` always evaluates the same as `LoseGame` alone, so reducing it changes no behaviour. I'm not trying to guess at a second intended condition. The Chinese comment mentions clicking the screen, which probably happens further inside the block, but that is worth a quick look. A test should confirm that three deliveries within one second still pay PrizeScore once and that the timer resets to 1.0f afterwards. It should also confirm that a loss still pauses with Time.timeScale = 0 as before.